Calling DeleteChild with null is documented as clearing every child, but today it only empties ShortNameFragments and stops. LongName, Desc, AdminData, Introduction and the later slots stay attached. The same flaw appears across the generated AUTOSAR implementation classes. Null should clear every child slot. Deleting a specific child should behave as it does now: only that child is detached, and an object that is not a child still throws.

Each branch in DeleteChild tests `objectToBeDeleted == null || <slot matches>`. In this file each branch then returns unconditionally, so a null argument enters the first branch, ShortNameFragments.DeleteChild(null) runs, and the method exits. The null tests on LongName, Desc, AdminData, Introduction and the later slots can never be reached. The summary comment even says only ShortNameFragments is emptied, which contradicts the stated intent that null clears everything.

The smallest fix is to make each early exit conditional, returning only when the argument is non-null. Null then falls through every branch and clears each slot, while a real child still stops at its own branch. I won't add a separate null block that clears each slot, because that would duplicate the slot list and could drift from the per-slot branches. The final branch and the throw keep their shape, so for null the last branch presumably clears its slot and the method ends without throwing. I still need to check that tail in this file. The sibling classes use else-if chains or nested else blocks, and they need the same change: drop the else and add a guarded return. Their comments describing the old behaviour have to be corrected too.

Tests should check three things. First, DeleteChild(null) leaves every slot null or empty. Second, deleting one specific child leaves its siblings untouched. Third, a non-child object still throws after being flagged IsDeleted.